The windows for scanning marking codes and for breaking up a box need their tables to show readable Russian column headers, such as "КИЗ", "Серия" and "Срок годности", instead of raw property names. In the scanning window the operator should also be able to edit the quantity. Today these columns are unlabelled, which makes the tables hard to read and hard to work with.

The marking item class currently exposes GTIN_SGTIN_SSCC (a computed getter that falls back to SSCC when GTIN_SGTIN is blank), BATCH, EXPIRATION_DATE and QUANTITY as plain properties with no display metadata. The tables in the scanning window are built through the MetaGe grid machinery. The new table-editor wrappers derive from KizItem and KizBox and implement ITableEditorItem, so the generated columns probably take their captions and editability from attributes on the base class properties. I will add Grid attributes with captions directly on those properties rather than set up columns by hand in each form. That way every table built from these types shows the same labels. QUANTITY also gets ReadOnly = false, because quantity is the one field the operator should change. The box class gets the same treatment for GTIN_SGTIN_INFO and GTIN_SGTIN_REAL.

This needs the MetaData.Core.MetaGe using. GTIN_SGTIN_SSCC is computed, so I still need to check how the grid handles it and whether it stays read-only there. A test should check that the columns carry the expected captions, that only quantity can be edited, and that the code column shows SSCC for a box row.